Shutting down the management server can hang on any connected WebSocket client that never answers the close frame. The server also can't report its real listening port when it is started on port 0. Shutdown should finish promptly even with silent peers, and Port should report the port actually bound.

Today, stopping the management server closes each client with CloseAsync using CancellationToken.None. The existing comment says this is so the close frames still go out after _cts is cancelled. But with no cancellation at all, a peer that never sends its close frame can hold the shutdown open for as long as it likes. I don't want to reuse _cts, because that would skip sending the frame entirely. Instead I'll pass a token from WebSocketHandshake.CloseGrace(), which cancels after two seconds. RadioGroup and the handshake rejection path get the same helper, so every close path behaves the same way. The comment about CancellationToken.None goes stale with this, so I should reword it.

Second, when the configured port is 0, Kestrel picks a free port, and _webSocketHost.Port exposes it after StartAsync. I'll call BindPort with that value so ManagementServer.Port reports the real port. The startup log line still prints the requested port, which probably needs a look. Tests should start on port 0 and connect through Port. They should also check that disposal with a client that ignores close finishes in roughly the grace period.